When the user level changes while a tracker sequence is running, the sequence keeps walking the step list of the level it started on. It checks whether it has reached the end, which steps to skip, and which step to report as current against that starting list, even though timings are already recorded under the new level. The level change also does not move the run onto the matching step of the new level. Sequences started without a tablet fail when tablet statistics are collected or exported. The sequence also never records that its initialisation has finished. Level changes, tablet-less runs and initialisation should all behave correctly.

The sequence keeps two levels. `_trackerLevel` is the level it started at. `_virtualLevel` is the level the user is on now. Timing already follows the current level: when a step ends, its entry in `orderedTimes[_virtualLevel][_currentStepIndex]` receives the navigation, tablet and device statistics. Several other places still read `orderedSteps[_trackerLevel]`:

- the end-of-list check before starting the next step,
- the forward pass over steps marked `skipThisStep`,
- the backward pass used when going to a previous step,
- the check after each of those passes,
- the check that decides whether a current step is written to the JSON data.

Once the level changes, these read a list whose length and skip flags can differ from the one being timed. Indexes can then run past the end of the current level's list, or the sequence can end too early. Skipping can also act on the wrong step.

I am switching all of those reads to `_virtualLevel` rather than keeping `_trackerLevel` and mapping indexes across levels. Steps are already filed under every level they work with, between `minLevel` and `maxLevel`. Sibling IDs also exist so a level change can find the matching step. The natural model is that after a level change the sequence simply runs the current level's list. Before the first level change, `_virtualLevel` is probably equal to `_trackerLevel`, so ordinary runs should not change. That needs a look where the sequence starts. One comment still speaks of "the start level", and I should reread it against the new behaviour.

The level-change handler already finds the matching step and reports it through `lvlUpdated` and `foundIndex`. However, it leaves `_currentStepIndex` and `_virtualStepIndex` where they were and never restarts anything. When it succeeds, I will set both indexes to `foundIndex` and call `StartCurrentStep_Internal`. That way the run resumes on the sibling step in the new level, with its directions shown and its checks live. I need to confirm `lvlUpdated` is only true when `foundIndex` is a valid index. A -1 would be passed straight into the step start. `StartCurrentStep_Internal` does its own end-of-list and skip handling against `_virtualLevel`, so a matched step that is marked to skip is passed over as usual.

The activity side can now start a level sequence itself. It assigns the activity's tablet only when the sequence has no `tabletBehaviour`. Because of that, a sequence can run with `tabletBehaviour` null. Two places dereference it: the per-step `ConsumeDataAsJSONNode` and `ActivityManager.ExportAllStatistics`. In the step data I store null for `tabletEvents`, which `StepData` already allows as a plain `JSONNode` field. For the export I pass null as the tablet statistics. I still need to check that `ExportAllStatistics` tolerates a null source. If it does not, it needs a guard too.

In `Init`, the controller data instances are set up and the navigation mark is applied, but `_initDone` is never set. Any guard that reads it either reinitialises every time or treats the sequence as never ready. I will set it at the end of that block, after the navigation mark is assigned. That way the flag only becomes true once initialisation has actually completed.

Tests should cover the following:

- A sequence whose levels have different step counts. Change level mid-run, then advance: it must end exactly at the end of the new level's list, not the start level's.
- Skipped steps that exist only in the new level, walking both forward and backward.
- A level change that lands on the sibling step, with both step indexes equal to the found index and that step started.
- A full run and data export with no tablet assigned, completing without error and with null tablet events.
- After `Init`, the done flag is set.